Searching the movement history by text does not work as expected. If I type a document number such as "555" into the filter, the movement with that document number does not show up. That number appears in only one column, and the other columns hold different values. The same problem affects the chemical movements and the medicine movements. A movement should match when any of the searched columns contains the text. Typing several words should narrow the results, not widen them. The row count used for paging must agree with the rows listed. The date range filter must keep working alongside the text filter.

The chemistry queries build their WHERE clause by calling SQLFormat.SuperLike over top_message_id, OPERATION, PRODUCT_NAME and DOCUMENT_NUMBER, passing EnumSQLLogic.AND and then EnumSQLLogic.OR. The result is ANDed with the inclusive OPERATION_DATE range. Three places build it this way: the plain select, the paged select that orders by OPERATION_DATE DESC, ID DESC, and the COUNT(ID) query.

The symptom fits the two logic arguments being in the wrong order. SuperLike probably takes the logic that joins the columns first and the logic that joins the search words second. If so, AND between columns means one term must appear in all four columns at once, which almost never happens. That is why a lone document number finds nothing. OR between words would also make extra words widen the result. Swapping the arguments to OR then AND gives the intended behaviour: any column may match, and every word must match somewhere.

I could change SuperLike itself or write the WHERE clause by hand. SuperLike is shared, though, and other callers probably depend on its current parameter order, so I correct the call sites instead. The medicine data object builds the same three queries over VW_MEDICINE with the same reversed arguments, spelled And/Or there, so it gets the same swap. The count query must change along with the selects, or paging would report totals that don't match the listed rows. The date conditions and the ordering stay as they are. An endDate at midnight still leaves out later movements on that day, as the existing comment says.

I still need to check what SuperLike returns for an empty filter. It must still produce a valid condition before the appended " AND ". A test should open the movement section's filter and create two purchases on different days. Filtering by "555" should return exactly that row. Clearing the text and setting a later start date should return only the second row, which shows that text and dates combine correctly.